The bill-of-materials item list for a specification info field looks up the specification's material in a way that no longer fits the material lookup, which appears to work from the specification number. It should find the material by that number, as other callers do, so base quantity and units stay right.

Right now this method passes the whole lSpecificationEntity to GetMaterialOfSpecification. The other caller in GetBomItemFromSpecs is being changed to pass aComponentSpec.SP, so the lookup probably now takes the specification number rather than the entity. Here I pass lSpecificationEntity.SP to match. I could instead keep an overload that accepts the entity and unwraps it. But one form keyed by number keeps the callers consistent. The material also belongs to the specification, not to one version, so the version adds nothing to the lookup. The returned value is still an RndvMaterial, so the base quantity and units code that follows keeps working.

If lSpecificationEntity were Nothing, reading .SP would throw here rather than inside the lookup. I still need to check whether that can happen when the specification is found for aSpecId and aVersion. A test should open the BOM item list layout for a specification with a known material and check that base quantity and units come from that material.